Several string-returning methods on the PABCSystem file classes are written in a clumsy three-step style. Each one declares a `Result` variable, sets it to an empty string, overwrites it on a badly indented line, and then returns it. This makes simple accessors and read wrappers harder to read. The methods should say plainly what they return, with no change in behaviour.

In this class, `ReadString`, `ReadlnString`, `Name`, `FullName` and `ReadToEnd` all follow the same pattern. They initialise `Result` to "", immediately assign the real value to it (from `PABCSystem.ReadString(this)`, `FileDetails.Name`, `Reader.ReadToEnd()` and so on), and return it. The empty string is never observable because it is overwritten before the return. The assignment lines also sit at column zero, out of line with the surrounding code. I'll make each method return the expression directly. That preserves evaluation order, exceptions and return values exactly, since there is no branching between the initialisation and the assignment.

The same pattern appears in the other file classes: their `Name`/`FullName` and a `ToString` that returns "file". I'll tidy those too so the family stays consistent. Other methods with this shape probably exist elsewhere and need a look. I'm not touching any logic, so tests only need to confirm that these methods still return the same values as before, for example the name and full name of an opened file, the content read to the end, and "file" from `ToString`.